On this card-issuer form, a quick second click on Create, Modify, Read or Reset can start a second card operation while the first one is still starting up. The busy check on each button only refuses a click once the worker thread has begun running, so there is a short window in which two operations can talk to the same issuer at once. Any click that arrives after an operation has been started should be refused, so that operations never overlap on the device.

Each button handler returns early when IsBusy reports mIsRunning. If not busy, it starts a background thread (Create_th, Modify_th, Read_th, Reset_th). Today each worker sets mIsRunning to true itself, as the first statement inside its try, and clears it in its finally block. The flag only goes up once the new thread is actually scheduled and running. A second click handled before that moment still sees mIsRunning false and passes the check, which starts a second worker.

The fix is to set mIsRunning = true in each button handler, right after the IsBusy check and before the thread starts. The workers then only clear it. Check and set happen on the UI thread, so clicks are handled in order and the window closes without needing a lock here. Keeping the set inside the worker and adding a lock there would not help, because the race is between the click and the thread start, not inside the worker. The finally in each worker still clears the flag on every path, including an early return after SetWorkmode fails. The summary on IsBusy needs updating to say the button sets the flag. The user-card form has the same pattern with its own lock, and that is being moved the same way. Any other button on this form that starts a *_th worker probably needs the same treatment, and I still need to check for them.

A test should click a button twice in a row before the worker can run and assert that only one worker starts. It should also confirm that after a worker fails early, the next click is accepted again.